The status enums in the DORMETOR GUI forms use inconsistent names. A cleared state is called None in one place and CLEAR in another. Error members are named after vague categories such as InlineError or ValidationError, one is misspelled (InvalidSubscripton), and the steps that set a banner and the step that renders it do not agree on which names exist. The enum members should get one consistent scheme, with Undefined for "no status" and error names that say what went wrong. Every form step should then use those names, so the right German message appears for each outcome.

The input step does two things with `FormState.BannerStatus`. It opens a `RadzenAlert` only when the status is not the "empty" member, currently `OAuthBannerStatus.None`. It also turns the status into a `MarkupString` through a switch that covers seven error members plus a default arm that returns an empty string. The setters use different names. `ValidationStep` assigns `InlineError` and `ValidationError`. `InstallationStep` maps backend states to `BackendUnavailable`, `ProcessFailed`, `InvalidVpid`, `IdentityMismatch` and `InternalError`. The renderer switches on `ShellApiError`, `InstallerError`, `InvalidSubscripton` and `InvalidId`. The vocabulary is probably half-migrated, and a status set in one step may never line up with the arm meant to render it.

The fix is to adopt one naming scheme everywhere. "No status" becomes `Undefined`, matching `FileBannerStatus.Undefined` and `VhokOperation.Undefined`. Errors are named after what happened: `FuncException`, `ShellException`, `PreValidationFailed`, `InstallationFailed`, `SessionExpiredOrCanceled`, `NotEligible` and `IdentityMismatch`. Each name pairs naturally with the text it selects. `NotEligible` is the "nicht für eine Erstaustattung berechtigt" message and matches the backend's `not_eligible` state. `IdentityMismatch` is the "nicht mit verwendeten Login verknüpft" message and matches `identity_mismatch`. `ShellException` is what `unknown` and `auth_failed` now map to. I considered keeping the old names and adding aliases, but aliases would keep two vocabularies alive. A plain rename is clearer.

In this file, the alert guard compares against `Undefined`, and every switch arm uses the new members. The message texts stay as they are. Only the keys change. The default arm still returns an empty string. That means any member the renderer does not list, such as `InternalError` from `InstallationStep`'s `internalErrorTransition`, passes the guard and would open an alert with no text. That path needs a look once the enum definition is settled.

Other code has to move with this. The enum definitions themselves must change. `ValidationStep` resets to `Undefined` on init and sets `FuncException` or `PreValidationFailed`. `InstallationStep`'s transition table moves to the new banner names and to the new `OAuthFormStep` names (`Input`, `Installation`, `Result`). `UploadStep` uses `FileBannerStatus.WrongFileFormat` and `Undefined`. `Overview` checks `VhokOperation.Undefined`. I will search the rest of the project for the old member names, including any persisted or serialized use of them. A rename there could break stored values.

A test should check several things. With `Undefined` the input step renders no alert. Each named error member produces its own non-empty message, for example `PreValidationFailed` produces the "existiert bereits ein gültiger vHOK" text. Every banner status that `InstallationStep` and `ValidationStep` can assign maps to a non-empty message, so that a status without a matching arm gets caught.